A moving entity's TileCoords only update when it arrives at its destination, so for the whole step they still name the tile it is leaving. Anything that reacts to TileCoords, such as walk cycles or a fall into a hole, lags a full step behind. TileCoords should name the destination tile as soon as a step begins, so that tile-based reactions fire when the move starts.

Right now MoveToDestinationSystem takes the direction, starts a tween from the current position to MovementDestination, and does nothing about tiles until the tween completes. Arrive then snaps the position, looks up the tile with _boardService.GetTileCoords(to), replaces TileCoords if it differs, and removes the destination. So TileCoords always trail the visible movement by one step. I'll move that lookup and the guarded ReplaceTileCoords to just before _tweenService.Play. Arrive keeps only the final position and the destination removal. I keep the hasTileCoords check and the x/y comparison so that entities without TileCoords are left alone. An unchanged tile still fires no replace, and a zero-length step on the same tile triggers nothing new. I'll rewrite the class comment to say that coords follow the step's start and walk cycles count steps begun.

Other code was probably counting on the late update. The test Steer helper treated a tileCoords match as "standing on the target", and that would now be true mid-step. It should check that the position is within a quarter tile of the tile's middle. Tests should pin down that TileCoords change on the frame the step begins, while position is still at the origin, and that a fall into a hole while immortal is neutralized and no longer kills the runner.